Every timed crate effect that multiplies or divides a robot stat by BoostMultiplier copies the same bookkeeping: store the factor, apply it, reverse it later. That duplication invites mismatched undo math. Each effect should only say which stat it scales and in which direction.

Right now AttackSpeedIncrease derives from BaseDrop. It overrides ActionTime to return EffectTime and keeps a private factor captured in CauseEffect. It divides Weapon.AttackSpeed by that factor and multiplies it back in StopEffect. The damage, shield and move-speed effects repeat the same pattern, some with the operations swapped. The reverse step is written by hand each time, and a wrong operator in one of them would silently leave the stat changed after the effect ends.

I want a shared ScalingDrop base that owns the captured factor, ActionTime and the cause/stop pair. Each subclass passes a flag saying whether it multiplies (true) or divides (false). It then overrides only Scale, which takes a float-to-float function and applies it to its fields, so one touch point serves both directions. AttackSpeedIncrease divides, since AttackSpeed is the pause between attacks, so it passes false. The null checks on frontController and Weapon stay. A test should pin down that CauseEffect followed by StopEffect returns AttackSpeed to its starting value, even if BoostMultiplier changes between the two calls.